The colour-code setting used by result views, legends and the shield, TSV and MF panels is typed by an enum named QF. The name says nothing about what it is, so several files carry using-aliases with comments just to explain that a ColCode "is a QF", and legend code such as the LIMITS checks reads as opaque. Give the enum a descriptive colour-code name everywhere it is used. Members, values and behaviour must stay exactly as they are, so that legend layout, LIMITS handling and combo-box index mapping do not change.

In the legend code, many decisions depend on comparing a ColCode against QF.LIMITS. _god.Properties.Gui.Shield.ColCode == QF.LIMITS clears the list before adding labels and moves the colour legend 30 pixels down. _box.ColCode == QF.LIMITS fills three labels, and _box.ColCode != QF.LIMITS sets VAlignB, adds the uncoloured header row holding the top range's Max, picks each range's Min as its text, and decides whether the scale and kind lines appear. Nothing is wrong with the logic. The problem is that QF tells a reader nothing, and other files work around that with aliases such as EnumAreaColorCodeTSV, ColCode, ShieldColCode and ColSchema, each with a comment saying the colour code "is a QF" or is held "as QF".

I want to rename the enum type itself to ColorCode rather than add one more alias here. A local alias would only repeat the workaround that already exists in several places. A rename fixes the name once, and the existing aliases can then simply point at A.ColorCode with corrected comments. It is a type rename only. Members such as DEFAULT, PRB, Analytical, Custom, HzLevels and LIMITS keep their names and, I assume, their underlying values. So the cast from the combo-box index, including the -1 case, and any stored integer codes behave as before. I should still check whether anything persists the code by type name through reflection or serialization, because that would need a look.

The main edge case is textual. A.HFX.QF appears in the MF/EF ChangeColCode handlers, and it is an unrelated member that merely shares the short name. A blind search-and-replace on "QF" would break it, so the rename has to go through the compiler or a symbol-aware refactor. The same applies to declarations like default(QF) and to fully qualified A.QF uses in the view and probe code. Other files beyond these also reference the enum and need the same update. The build is the check that none are missed.

A test should pin down that the LIMITS legend still behaves identically. In LIMITS mode it should move 30 pixels down, use VAlignB false, and emit no header row. Outside LIMITS, N ranges should still give N+1 rows. The combo-box index should still map to the same colour code, and the HzLevels two-level path should still compute the safe map. These results should be the same before and after the rename.